The keyframe timeline view uses throwaway local names such as frameItem1 and frameItem2 in several places: the undo handling for deleted and moved frames, the loop that loads recorded frames, and the selection-change code. These numbered names say nothing about what each variable holds, which makes the undo logic hard to follow and easy to get wrong when editing. Please give these locals names that describe their role, such as a restored frame, a moved frame, or the previously selected frame. Behaviour must stay exactly as it is.

The undo switch in this view has a Delete branch and a Move branch, and each declares its own out variable from _frameItemDic.TryGetValue. They are called frameItem1 and frameItem2, probably only to avoid a name collision, since pattern and out variables in a switch section share one scope. In the Delete branch, if the index is already in the dictionary, the code logs "already exist!" and returns. Otherwise it reuses the same variable to hold a fresh item from GenerateFrameItem, fills in position, rotation, index and fixed time from command.FrameData, places it on the graduation, keeps the middle nonius on top, adds it to the dictionary and recalculates the smooth curve. So that variable really holds the frame being restored. I'll call it restoredItem.

The Move branch looks the frame up by its post-move index, removes it, sets its index, time, position and rotation back from command.Previous, and adds it again under the restored index. That item is the frame that was moved, so movedItem fits. The names have to stay distinct because both out variables live in the same switch scope. Distinct, descriptive names keep the compiler satisfied and also tell the reader which is which. Adding braces to each case and reusing one short name is another option, but that changes the structure more than a rename, and a shared name would still say nothing about the item's role.

The recording-load loop further down uses frameItem1 for the item it builds from each recordFrame, converting pos and rotation through LCCCtrlMgr.Instance.LCCObjectToWorldSpace. Nothing named frameItem seems to be declared in that loop's scope, so plain frameItem should work. I still need to confirm there's no outer frameItem in that method before settling on it. If there is one, I'll pick another name.

In the selection handler, frameItem already refers to the newly chosen item, and frameItem1 is the item found under _selectedFrameIndex, which gets deselected before the new one is selected. previousItem says that clearly and doesn't clash with frameItem.

Each rename has to cover every use of the variable in its scope, including the dictionary Add calls and the FindFrameIndexOnGraduationItem arguments. Missing one would either fail to compile or, worse, silently bind to a different variable of the same name. The edits stay within this file, because these are locals and no other code can see them. I'm deliberately leaving out-of-scope oddities alone, such as the Delete branch returning instead of breaking when the frame already exists, so that this stays a pure rename.

There's no new behaviour to test. The important thing is that the code builds and that the existing undo paths behave the same. If undo tests exist, they should still confirm three things: undoing a delete brings back a frame with the original index, position and rotation; undoing a move puts the frame back under its previous index; and changing the selection leaves only the new frame selected. A manual pass over each of these in the editor also works as a regression check.